The score accessors on LeaderboardEntry and LeaderboardSubmit cast each parsed value back to the type it already has before returning it. These redundant casts clutter the code, trigger style warnings, and make readers wonder whether a conversion is intended. The wanted outcome is cleaner accessors that behave exactly as they do now.

In both classes, the float, double and long score accessors parse m_Score with TryParse into a local of the target type. On success they return that local cast to the same type, for example (float)l_ValueTest on a float. Each cast is a no-op, so dropping it changes nothing at runtime. On success the parsed value is still returned, and on failure -1 is still returned, converted implicitly to the return type as before. I keep the TryParse structure instead of rewriting the accessors, because this is a tidy-up and not a change in behaviour. The accessors in LeaderboardEntry that are not in view may have the same pattern and probably need a look.

This belongs with a wider cleanup in other files: clearer local names, dropping base. before gameObject, a named constant replacing the "publish_stream" string, and removing a redundant float cast in a division. Existing tests, if any, should still pass: a valid numeric string returns its value, and an unparsable one returns -1.